The test scene does not build the battle result window or the profile screen. Battle-end events therefore have no window to show, and the profile's medals page and achievements list cannot be exercised. The scene needs to provide them so this behaviour can be tested.

The static Scene builder creates the shop, research, groups, town and map windows inside one setup callback, but nothing builds a profile or a battle result window. UiController now has a battleResult field, and it reacts to BattleEndEvent by calling SetData on it and showing it through Window.Show. Left unset, that handler would have nothing to work with. I'll add a Profile(ui) step beside Groups(), following the pattern Groups uses with Window, Host.Make and Scroller. It creates the battleResult window and a ProfilePages window. Under that window it adds a MedalsPage whose _parent is the profile and whose _medalPrefab is a Medal made in prefabs. It also adds an AchievementScroller fed an AchievementEntity prefab.

The medal icon and the achievement row each get a CanvasGroup, probably because the components fade or dim them through one. The tests should check several things: the result window becomes active on a win and on a loss, the right voice clip plays, only nonzero loot shows, and the rescued text moves under noLootVersion when there is no loot. They should also check the achievement rows' progress, date and reward text, and the medals page.